The reward-level task timers in the camera update never fall back to their long cooldown when no reward level is available. Right after the timer is set to the short retry delay, it is compared against zero. That check can never be true. When no level is found, the timer should wait the full per-slot delay rather than retrying so soon.

In the two reward slots, the code first sets mTaskLevelTime0 (or mTaskLevelTime1) to Config.TaskLevelDis_Delta. It then calls getEnableTaskLevel for level_reward1 or level_reward2 and tests whether that same time field is below zero. The field was just assigned, so the test probably never passes. The only exception would be if getEnableTaskLevel itself rewrites the time, which still needs a look. As it stands, Config.TaskLevel_Delta0 and Config.TaskLevel_Delta1 are probably never applied on this path. What the code means to ask is whether getEnableTaskLevel found a level. I infer that it reports this by leaving mTaskLevelId0 or mTaskLevelId1 negative, but I need to confirm that it really writes those id fields and uses a negative value for "none".

The fix is to test the id field instead of the time field in both slots and keep the assignments as they are. I need to make sure slot 0 checks mTaskLevelId0 and slot 1 checks mTaskLevelId1, with no crossed indices. A test should cover three cases. When no level is enabled, the time should end at the per-slot delay. When a level is found, the time should stay at TaskLevelDis_Delta. The two slots should not affect each other.